The block library is still built against the BricsCAD (Teigha) and ZwCAD .NET APIs, so it cannot load inside AutoCAD. We want the whole project, including the part that reads block definitions from DWG files into a side database, to compile and run against AutoCAD's managed API.

This file imports Teigha and Teigha.DatabaseServices. It builds a side Database with the no-document flag and calls ReadDwgFile with a fully qualified Teigha FileOpenMode.OpenForReadAndAllShare. AutoCAD's managed API has the same shapes under the Autodesk.AutoCAD root: the Database constructor, ReadDwgFile taking a path, an open mode, an allow-CP-conversion bool and a password, and the same enum member. So here I only change the namespaces, both in the usings and in the qualified FileOpenMode. I keep the qualification rather than dropping it, even though the namespace is already imported; that keeps the edit small and avoids a possible name clash. The call's arguments stay as they are.

The rest of the project moves too, and there the APIs do differ. Database.GetObjectId needs the three-argument form with a new Handle. Xrecord handle reads go through AsArray. Layer creation needs a GetLayerObjectId helper on the transaction data. A test should read a sample DWG into the side database and check that its block definitions load.